The folder browse helper gives back the parent of whatever folder the user picks, not the folder itself. Anyone choosing a folder gets a path one level too high. Picking a folder should return exactly that folder, and cancelling should still return an empty string.

BrowseFolder opens a FolderBrowserDialog with the given root folder and new-folder button setting. On OK it passes SelectedPath through Path.GetDirectoryName. The summary comment even says it returns the parent. That call only makes sense for a file path. For a folder path it strips the last segment, so choosing C:\Data\Reports yields C:\Data. Choosing a drive root such as C:\ probably yields null from GetDirectoryName rather than a usable path. The fix is to return SelectedPath as it is and to rewrite the summary to say it returns the chosen folder. Trimming or normalising the path some other way would still not hand back what the user chose.

Cancel stays on String.Empty. Callers may have been compensating for the parent behaviour, so they still need a look; I'm not assuming any did. A test, ideally with the dialog result abstracted, should check that a picked folder comes back unchanged, that a drive root comes back as the root, and that cancel gives an empty string.